The social publishing result calls its success value "OK". That reads like the app's OK message boxes and dialog results and blurs two different ideas. The success value should be named for what it means, a successful publish, so callers that check it read clearly.

Two publish flows in this class await a publisher's PublishAsync. One is the facebookPublisher call. The other builds a SocialPublishRequest from the file name, path and image paths. Each checks whether result.Result equals SocialPublishResult.OK and, if so, calls mvm.ShowOkMessage. So "OK" appears twice in one if statement: once as the enum value and once as the message box. With the notification surface (ShowOkMessage, ShowOkMessageSync and similar) being set apart, the overlap is worth removing. I'll rename the enum member to Success rather than add a second member with the same value, because two names for one state would only spread the confusion.

The declaration and every publisher that returns the value have to change with it. The compiler will flag any comparison or switch I miss. I still need to check whether the value is ever stored or serialized by name, since a rename would break that. A test should pin down that the OK message is shown only when the publisher reports success, and not for any other result.